The masking code uses parameter and local names that say nothing about their meaning, and some break the naming habits used elsewhere. The mask-execution entry point and both database controllers take callbacks called argCallback1 and argCallback2, so anyone reading the code has to check the delegate types to tell the per-record progress callback from the stop-flag query. A local list also carries an "arg" prefix, which makes it look like a parameter. I want names that state each value's role and follow the arg/lst conventions, with no change in behavior.

In the dispatcher class, ExecuteMask takes two callbacks, argCallback1 of type MaskCommon.ExecuteMaskRecordCallback and argCallback2 of type MaskCommon.GetStopMaskFlgCallback. It passes them to _SqlCtrl or _OraCtrl, depending on MaskConfig.DBMS_Name. Inside the SQL Server and Oracle controllers, argCallback2 is polled, and a result above zero triggers a rollback and stop. argCallback1 is called after each row with the table, the columns, and the current and total counts. The numbered names hide all of this, and the doc comments only partly make up for it. In the record-fetch helper in the same file, the local list of column names is called argColList, so it looks like a parameter even though it is built from argMaskColList.

I'm renaming the callbacks to argExecuteMaskRecordCallback and argGetStopMaskFlgCallback, which match their delegate types. The local list becomes lstColName, following the lst prefix. I considered only rewriting the XML comments, but the call sites inside the controllers would still read as argCallback2() > 0, and that is where clarity matters most. So I'm renaming the parameters themselves, in every signature, body and param tag.

The same naming cleanup applies in a few nearby places, so I'm doing them together. In the Oracle and SQL Server controllers, the ExecuteMaskTable parameters get the same new names so the signatures line up with the dispatcher. In the column-selection form, T_MaskColumn becomes tmpMaskColumn. In the table-list class, ClearColumn's argColIndex1 becomes argColIndex. In the CSV writer, the arg-prefixed locals become strNGStr, strOKStr and strQuartDat. These are all identifier renames, and the logic stays the same. Callers pass the callbacks by position, as far as I know, but I should still search for any named-argument use of argCallback1 or argCallback2, since that would stop compiling.

Nothing should behave differently. A build is the main check. If there are tests, they should confirm that a stop-flag return above zero still rolls back and stops. They should also confirm that the progress callback still receives the row number and total, and that GetMaskRecord still returns null for any DBMS other than SQL Server.